The job property dialog's paper preview can crash when no paper size item is selected. The preview width and height getters dereference the selected paper size without checking it, so a missing selection throws a null reference. When nothing is selected, the preview should fall back to the custom paper dimensions instead of failing.

The SelectedPaperSizeItem setter on the view model ignores null, and its comment says this is because the preview size getters read Model.SelectedPaperSizeItem without a null check. That guard only covers assignment through the view model, though. If Model.SelectedPaperSizeItem starts out null or gets cleared some other way, both preview getters still evaluate PaperSizeValue on it and throw. The horizontal one returns ChgPrintPaperSizeLength for CUSTOM_MEDIA_SIZE, and the vertical one returns ChgPrintPaperSizeWidth. I want to treat a missing selection the same as the custom size, because those custom length and width values are the only dimensions available without an item. The extra condition goes first, so the short-circuit prevents the dereference.

I am keeping the setter's behaviour of ignoring null and only updating its comment to match the new getter behaviour. Other getters that read the selected item probably need a look too. A test should set the model's selection to null and check that both preview getters return the custom length and width without throwing. It should also check that non-custom items still take the existing path.